ReclassifyPixelsForm still uses the old way of getting a ProcessInfo (assigning the result of ProcessInfo.Create to a using variable). The rest of the codebase is moving to a single out-parameter form of Create. This form's handlers need to follow it so the old form can be dropped.

In cbType_SelectedIndexChanged, numClassNum_ValueChanged and checkBoxQuantile_CheckedChanged, I currently write "using (ProcessInfo processInfo = ProcessInfo.Create(Text))". That is, the returned ProcessInfo is itself the disposable scope. Other forms already use "using (ProcessInfo.Create(out var processInfo, Text, cancellation: true))", where the out parameter hands back the info and the returned object only marks the scope. So I switch all three handlers to "ProcessInfo.Create(out ProcessInfo processInfo, Text)". This keeps the processInfo name, so the try blocks inside stay untouched.

None of these handlers asked for cancellation before, and I do not pass it now. That keeps their behaviour apart from the call shape. What I should still check is whether the object returned by the out overload disposes the same things the old ProcessInfo did, such as the progress bar or the wait cursor. A test should confirm that each handler still runs to completion and that, after it exits, no progress scope is left open. Any other callers of the old overload need the same edit.